Calling GetObjects on a ConvertDataTable never gives back objects: it returns null. It should return one instance of the target type per row of the source table, with each bound property taken from its column. The result should be cached until the binds change.

Right now GetObjects only rebuilds when mIsDirty is false, which is backwards: a fresh converter or one with new binds keeps the stale cache. BuildObjectList never builds anything. It just clears the flag and returns null. So the first call (when the flag is clear) gives null, and calls after AddBind, which presumably sets mIsDirty, return the old value.

I'll make GetObjects rebuild when the flag is set or when mCache is null, so the first call always builds. BuildObjectList then makes an array sized to the row count and creates each element with Activator.CreateInstance on mType. For every BindStruct it sets TargetPropertyName from SourceColumnName through reflection. A DBNull column leaves the property at its default rather than failing the SetValue. The test should check one object per row and that unbound properties stay null. It should also check that a second call returns the same array, that adding a bind produces a fresh array carrying the new mapping, and that a null cell leaves its property null.